WordShareManager uses redundant Unity accessor chains: it reaches a component's GameObject through its Transform, or a Transform through its GameObject. This is noise, and the other UI managers are being tidied the same way. Simplify these accesses without changing runtime behaviour.

In show(bool), the panel is activated through transform.gameObject.SetActive(true), which goes from the component to its Transform and back to the same GameObject. Later, the word grid's position is set through wordGrid.gameObject.transform.localPosition, written once and read twice. Both are round trips. Every MonoBehaviour and Component already exposes gameObject and transform directly, so gameObject.SetActive(true) and wordGrid.transform.localPosition reach exactly the same objects.

I'll change just these two spots and leave the arithmetic alone: the x and z are copied and y becomes goTransform.localPosition.y plus goHeight times 1.4. The (RectTransform)this.transform cast stays, because it needs the typed Transform. The same cleanup is happening in PurchaseManager, WordPurchaseManager, ShareManager and TuiJian, so the style will be consistent. Nothing here changes behaviour. A quick manual check that the share panel still appears and the grid sits at the same height is enough. No new test is needed.